Replacing a leveled list's entries can corrupt memory. When the new entries are copies of entries already in the list, they share the same extra-data pointer. The cleanup of the old entries then frees extra data that the new array still points to. Only extra data that no surviving entry uses should be freed.

The setter reads the old entries with GetLeveledListEntries before installing the new array. For each requested entry, it copies the 24 raw bytes into the freshly allocated array. After swapping LeveledListEntriesArray and LeveledListEntriesCount, it walks the old entries and frees every non-null Extra through the game's free routine. Because the copy is byte-for-byte, the pointer at offset 16 (the extra data) is duplicated, not cloned. So when a caller passes back some of the existing entries, which is probably the common case of removing or reordering, the new array ends up holding dangling extra pointers.

Deep-copying the extra data would be heavier and would require knowing its layout. The simpler fix is to record, while copying, the raw extra pointer at offset 16 of each new entry in a HashSet<IntPtr>. During cleanup, free an old entry's extra only if its raw pointer is not in that set. A null pointer in the set is harmless, since null extras are skipped anyway. A test should pass back the same entries (one of which has extra data) and confirm that the extra is still valid afterward, while extras of dropped entries are still freed.